Calling WaitForCompletion while a job runs can hang forever. This happens when the job fails and the run tries to cancel it. The waiting thread holds the worker's lock, and the run needs that same lock. Waiting for a run to finish must not deadlock the run itself.

Right now WaitForCompletion takes `locker` and then blocks on `workerIsFreeEvent.WaitOne()` while still holding it. Its doc comment admits that Run, Cancel, IsBusy and CancellationPending all stall until the run ends. The trouble is that the run itself calls Cancel when a failed job's Stop runs. That Cancel needs `locker`, which the waiter holds, so the event is never set. The result is a deadlock.

The fix is to wait on `workerIsFreeEvent` without taking the lock. The event gives all the synchronisation a wait needs. I could instead make Cancel skip the lock when called from the worker thread, but that spreads the special case around. Dropping the lock from the wait is simpler. I'll rewrite the comment to give the real reason. The known hang remains if OnDoWork throws before its final Set, and the comment should keep saying so. I'd also check whether any other caller relies on WaitForCompletion holding the lock.

A test should start a job that fails, make Stop call Cancel, call WaitForCompletion from another thread, and assert that it returns.